In the inspection dialog for renaming audio notes, new type rows get the wrong default priority. The view model returns the zero value of `InspectionItemPriority` as its default, but these rows should start as Red. That default is copied onto every row the dialog creates, so the wrong value reaches each priority the user has not changed. The fix should make Red the default. Separately, the same class is full of redundant casts and `new T?()` forms that hide what the logic does. It should read cleanly, with no other change in behaviour.

Today `GetDefaultPriority` returns `default(InspectionItemPriority)`, which is whatever enum member has the value zero. That is not Red. `CreateInspectionTypeModel` sets `DefaultPriority` on each new `AudioRenameTypeModel`, and that value probably comes from this override through the base class. So every row in the audio rename list starts with the zero-valued priority. Priorities for audio notes are meant to start as Red, so the fix is to have the override return `InspectionItemPriority.Red` directly. Before relying on that, I still need to check how the base class uses `GetDefaultPriority`.

The rest of the class has noise that makes it hard to review. It casts to `SqliteEntityBase` just to read `Id`, casts to `InspectionType` to read `Name`, and writes `(string)null`, `(InspectionItem)null` and `new int?(...)`. It also gives explicit generic arguments to `Where`, `FirstOrDefault` and `ToList`, and wraps the handler in `new PropertyChangedEventHandler(...)`. I'll strip these down to plain member access, `null` literals and implicit conversions to `int?` and `float?`. I'll also drop the local `inspectionItem` in the save path, since it only aliases `_InspectionItem`, which is not reassigned between the copy and the `Rename` call.

The risks in removing the casts are worth checking. If `InspectionTypeDetailed` or `InspectionItem` declares its own `Id` or `Name` that hides the base member, dropping a base-class cast would change which member is read. I need to confirm no such hiding exists. Passing a bare `null` as the last argument of `AudioNotesLogic.Rename`, and a bare `int` where `int?` is expected, only works if `Rename` has no overload that makes those calls ambiguous. I'll check its overloads.

The conditional `CurrentlyEdited != null ? CurrentlyEdited.DataContract.Id : null` needs target-typed conditional support, because its two branches are `int` and `null`. I'll confirm the project's language version allows it, or else keep one branch typed as `int?`. The other ternaries already have a reference-typed branch, so dropping their casts is fine.

I'm deliberately not touching the event flow in `SelectedAudioRenameTypeModel`'s setter, the counts it moves between rows, or the rule that a missing previous selection is kept without going through the setter. Those carry real behaviour, and this work is not about them. The same goes for keeping edit state on the row with the same id after a reload, and for clearing `EditState` on rows that are not selected. Those stay as they are.

Tests should pin down the following:
- A freshly created row carries Red as its default priority.
- Saving with text that no longer matches the selected type's name calls `Rename` with a null type id and the free text.
- Choosing a row calls `Rename` with that row's id and a null name.
- After a reload, the selection and the edited row are found again by id.
- Picking a type whose priority differs from the item's updates both the model's `Priority` and the item through `InspectionItemLogic.SetPriority`.